Dress booster per-colour tile multipliers are read from the wrong bonus type, so a costume's configured tile multiplier for each colour does not take effect in a match. Each of the six colour slots should pick up that costume's matching per-tile multiplier bonus.

In the dress booster setup, the code clears m_dressBoosterTileMultiplierColours before the loop. It then walks up to six colours, bounded also by the length of m_coreLoopScoreData.m_tileMatchesByColour. For each colour it builds a CostumeBonusType by adding the index to Color1MultiplierChance and asks dress.GetBonus for that type at the current tier and move count. That base value is the wrong family of bonus. The per-colour multipliers live under the Tile1Multiplier entries, so the lookup misses them or reads an unrelated chance bonus. The bonus enums are probably being tidied up alongside this, since BonusFrequency.FirstMove is becoming Start in ClothingRecipe.

I will keep the offset arithmetic and only change the base to Tile1Multiplier. A lookup table would be sturdier, but it is a bigger change. The offset approach only works if Tile1Multiplier through the sixth entry are contiguous and in colour order in the enum, so I need to check that. Otherwise the cast lands on some other bonus without any error. A test should give a dress only a third-colour tile multiplier and check that only colour index 2 gets the multiplier. It should also check that a Start-frequency bonus applies at zero moves made.